The WCF service implementation no longer builds against the reworked common business logic. The job-status lookup no longer hands back the shared job status enum directly, the TekMOS licence-count call has a different name, and one imported data-contract namespace is now unused. The services should compile again and behave exactly as before, with job-status checks and the licence status report unchanged.

Right now the method that checks whether a job exists assigns `jobService.GetJobStatus(JobId)` straight into a `CommonUtility.JobStatus` local, then compares it with `CommonUtility.JobStatus.Executing`. The reworked `JobService` probably returns a different type now, most likely the raw status id or another enum, so that assignment fails. I will cast the result to `CommonUtility.JobStatus` at the call. The other option is to change the local's type, but then I would have to rewrite every comparison below it. The cast keeps those comparisons as they are.

If the service ever returns a value that is not a defined member of the enum, the cast still succeeds. The `Equals` checks against `Executing` and the other members are then simply false, so no new branch opens.

The licence-status builder calls `comSer.GetBeltaraMosLicenseCount()`. That method probably now goes by `GetTekMosLicenseCount`, so I will update the call. It still fills `licStatus.tekmos` through `Convert.ToInt32`, as before. The `DataContracts.Reports` import is probably unused or gone, so I will drop it.

The same cast is needed in the other service that reads job status. The report service has to fully qualify `JobStatus`, and a few stale usings go too. A test should check three things: the service builds, the executing-job path still triggers, and the tekmos licence count is still reported.